The aggregate function code for statistics such as variance-style sums of squared deviations and products uses local names like `ergeo` and `ergeo1`, and the record-list helpers use `ce` and `sts`. None of these names says what the variable holds, so the merge and array-evaluation paths are harder to read and review than they should be. Rename these locals to descriptive names across the affected files, with behaviour exactly unchanged.

In this file, the combine step first returns either operand if it is a `TFlxFormulaErrorValue`. It then casts `left` and `right` to `AggregateAccumulator`. If a cast yields null, it returns the other accumulator when the original value was null, and `ErrValue` otherwise. When both are accumulators it returns the result of `AddWeighted(…, average)`. `EvaluateArray` builds an `AggregateAccumulator(0, 0)` and walks the 2D array. For each numeric cell, and for each bool or string cell when `includeLogical` is set, it adds the squared deviation from `average` to `Sum` and increments `Count`. The logic is fine; the problem is the names. `ergeo` and `ergeo1` are unclear and hide which operand is which, which matters here because each null check returns the opposite operand.

I'll rename them to `leftAccumulator`, `rightAccumulator` and `accumulator`, matching the roles they play. The sibling file with the `Multiply` and product-style `EvaluateArray` gets the same treatment, including its first-value and `Count == 0` branch. The generic record list gets `clone` or `item` in place of `ce`, and `EnsureNormalStyle` gets `styleName` in place of `sts`. I'm renaming only locals, not fields or signatures, so no callers change. The one hazard is swapping left and right during the rename, so I'll check each null branch still returns the opposite operand. Existing tests over these aggregates, covering nulls, error values and logical inclusion, should pass unchanged; nothing new needs pinning down.